The launcher's status, manifest and launcher-version addresses are hard-coded to one production server, so it cannot be pointed at a local or staging server without rebuilding. Users and developers want to override the server through the ELTARO_SERVER environment variable, falling back to the production server.

Right now StatusUrl, ManifestUrl and LauncherVersionUrl in MainWindow are three separate compile-time constants. Each spells out the full production host, so the only way to test against another server is to edit three strings and rebuild. What I want is one base address, read from the ELTARO_SERVER environment variable and falling back to the current host when the variable is unset. The three endpoints are then built from that base with their existing paths appended.

These can't stay const because the base is only known at runtime, so they become static readonly fields. I'm keeping the per-endpoint fields rather than inlining concatenation at each call site, so existing uses of the names stay valid. Field order matters here. Static initializers run in textual order, so ServerUrl has to be declared before the fields that read it, or they would see null.

The ?? fallback only covers an unset variable. An empty value would produce relative paths. A trailing slash on the override would produce a double slash. I'm leaving both as the user's responsibility for now, though a Trim on the slash would be cheap.

A test should pin down two things. With the variable unset, all three URLs should equal the previous literals. With it set, all three should start with the override.